Hashing a device settings object sometimes throws: an OverflowException when the per-entry hashes of `Schedules` add up past the int range, and an exception when `Schedules` is null. GetHashCode should always return a value, so these objects work as dictionary keys and in sets.

Right now GetHashCode combines the `Schedules` entries with `Enumerable.Sum`, adding each key's hash to its value's hash. Summing keeps the result order-insensitive, which matches Equals. The trouble is that `Sum` over ints always uses checked arithmetic, whatever the project setting. Hash codes spread across the whole int range, so a few entries can push the total past int.MaxValue and throw OverflowException. `Sum` also throws if `Schedules` is null, since it rejects a null source.

I'll keep addition as the combining step so the result stays order-insensitive. I'll replace `Sum` with `Aggregate` starting from 0 and put the accumulation inside `unchecked`, so it wraps instead of throwing. A null `Schedules` contributes 0 through a null-conditional and a coalesce. The surrounding `hashCode * -1521134295` steps don't go through `Sum`, so they probably already run unchecked by default. That is worth a glance in the build settings.

Tests should check three things:
- An instance with null `Schedules` hashes without throwing.
- A dictionary whose entry hashes overflow int hashes without throwing.
- Two equal instances built with different insertion orders still produce the same hash.